The stats screen's per-frame update code carries leftovers: a local counter that is computed once per second but never read, and a redundant reset of the time string in the time formatter. This is dead code that clutters the script and misleads readers. It should be cleaned up with no change in behaviour.

In Update, doubleCounter is declared with a float literal assigned to a double. Inside the once-per-second block it is then set to the truncated per-token rainbow bonus percentage times MainController.totalRainbowTokensCollected. As far as I can tell nothing reads it afterward. The displayed bonus probably comes from rainbowBonus and the comment about truncating to a whole percent, so doubleCounter looks like a leftover draft of that calculation. In DisplayTime, TimeString is initialised to string.Empty and then immediately assigned string.Empty again.

I'm deleting both rather than trying to wire doubleCounter into the display, because that would change what the player sees. The second TimeString assignment is a pure no-op. I'll confirm that nothing else in the method references doubleCounter before I remove it, or it won't compile. A test only needs to check that the stats text and the formatted time strings come out unchanged, including the days branch.